A card expiry entered with a single-digit month and a four-digit year, such as "1/2025", is sent to the payment service as month "12" and year "025". Such dates should be read as month "1" and year "2025", so valid cards aren't mis-submitted or rejected.

The code reduces the expiry to digits in expireDate, then splits it. With exactly two digits, the first is the month and the second the year. With more than two, it always takes the first two digits as the month and the rest as the year. Once the slash is gone, "1/2025" and "12/025" look the same, so the split can't be recovered from expireDate alone. The original string, expDate, still has the slash, and its position says how long the month is. If the slash sits at index 1, the month is one digit, so I'll use a month length of 1 instead of 2 in that case.

I don't want to guess from digit count alone, since "12025" is ambiguous. Input without a slash, or with the slash at index 2, keeps the current behaviour. I need to check that expDate is the raw string and is non-null wherever this runs. The comment above the split has to be updated to describe the new rule. Tests should pin "1/2025" to month "1" and year "2025", "12/2025" to month "12" and year "2025", "1/5" to month "1" and year "5", and a slashless "122025" to month "12".